When the first sample in a series has no usable value, the range report begins with a bogus transition, as if the signal had just crossed a boundary. Seeding should come from the first sample that actually carries a value, so reported ranges start correctly.

The loop over samples tracks prevValueInRange and prevValue to detect when the signal enters or leaves the band between boundaryMin and boundaryMax. Seeding is tied to i == 0. That is probably wrong whenever index 0 is skipped; the cast (double) v.Value suggests v is nullable, and earlier lines in the loop probably continue past empty samples. If the very first sample is skipped, the seeding branch never runs. prevValueInRange keeps its default of false and prevValue stays 0, so a first real value inside the range reads as a transition and opens a range against a meaningless previous value.

I considered searching ahead for the first non-null index before the loop, but a local isFirstUsable flag is simpler. I set it to true before the loop and clear it inside the seeding branch. Seeding then happens exactly once, on the first sample that reaches the valueInRange calculation, whatever its index. If the first sample is usable, nothing changes. If no sample is usable, nothing is seeded and no transitions follow. A test should feed a series whose leading samples are null, followed by in-range values. It should confirm that no transition appears at the first real sample, and that later crossings are still detected at the right indices.